The pump-selection code sets a power threshold in flag_p (350 for the tarash calculation, 2.2 for the bitarash one). Right before each assignment, the comparison that follows repeats the same number as a literal. The two copies can drift apart if someone edits one and not the other. I want each comparison to use the threshold that was just set, so the limit is defined once per check.

In several branches the code assigns flag_p = 350 and then tests whether set_tavan_tarash(...) is < 350. Elsewhere it assigns flag_p = 2.2 and tests whether set_tavan_bitarash(name, H1, Q1, false) is < 2.2. A related file even carries comments warning that the assignment must stay equal to the literal in the comparison. So the coupling is real, but nothing enforces it. Changing the limit in one place would quietly leave the other stale. Comparing against flag_p directly makes the assignment the single source of truth. It also keeps flag_p set to the threshold, which later code probably reads. I am not hoisting the values into named constants, because flag_p already plays that role at each site.

Behaviour is unchanged, since flag_p is assigned immediately before each comparison. One thing to watch is that flag_p is probably a double. Comparing against 2.2 stored in a double gives the same result as comparing against the literal 2.2. The companion file gets the same edit in its three sites, and its "must stay equal" comments become unnecessary, so I drop them. A test should confirm that results just below and at each threshold still select or reject the same pumps as before.